The level editor's screen layout and new-object setup depend on the capacity limits for objects, backdrops and platform presets. The click-blocking margin for the right-hand panel, the position of the panel toggle buttons, and a value passed when creating a new game object all come from those limits. If someone raises the object or backdrop capacity, the editor's clickable area and buttons move, and new objects can behave differently. I want the layout and object defaults to stay where they are today, regardless of how the capacity limits are tuned.

In the editor's update path, the left-click handlers for removing or adding border detail only run when `gameMouse.pos.X < ViewPort.Width - MaxObjects` and `gameMouse.pos.Y > 150`. The comment next to that check explains the intent: keep clicks out of the side panel and top bar, giving x 980 on a 1280-wide viewport. The three panel toggles work the same way. Adding-detail, SmotheBorders and Level_Editor_Select_Boundry are hit-tested with 60×60 rectangles at `ViewPort.Width - MaxBackDrops` and y 630, 510 and 570, and their comment puts them at x 1030. New objects are created with `Game1.MaxEnginePlatformPresets` as the second constructor argument to GameObjectsClass.

The problem is that these constants are capacity limits that happen to hold convenient numbers. MaxObjects also guards array insertion through `ObjectPointer < MaxObjects`, and that is its real job. Used as a pixel width, it ties the UI geometry to pool size. Bumping MaxObjects to allow more objects would quietly shrink or widen the editor's click zone, and bumping MaxBackDrops would move the toggle buttons' hit areas. The constructor argument has the same coupling to the preset count, and I'm not sure what that parameter actually means.

My fix is to write the current values in directly: 300 for the panel margin, 250 for the button x-offset, and 150 for the constructor argument. The first two come straight from the existing comments (1280 − 980 and 1280 − 1030). For the third, I need to confirm that MaxEnginePlatformPresets is 150 today so that object creation does not change. I'll also reword the comments so they stop naming the constants. I considered introducing named layout constants, but the surrounding code already hard-codes 150 for the top bar and the button y values. Plain literals with clear comments match that style, and this change stays a pure decoupling. The `ObjectPointer < MaxObjects` guard stays as it is, because that is a legitimate capacity check.

Offsets remain relative to `ViewPort.Width`, so on other viewport widths the panel margin and buttons still measure from the right edge, as before. The comparisons keep their exact form: strict less-than on X, strict greater-than on Y, and Rectangle.Contains for the buttons. Edge pixels therefore behave as they do now. I should check whether the drawing code for the panel and buttons also uses MaxObjects or MaxBackDrops for placement. If it does, the hit-tests and the drawn positions would diverge as soon as someone changes those limits, so the drawing code probably needs the same treatment.

A test should pin the behavior down independently of the capacity constants. With a 1280-wide viewport, a click at x 979, y 151 should be accepted, and a click at x 980 or at y 150 should be rejected. A click inside the rectangle at (1030, 630) should flip Level_Editor_Adding_Detail, and the same should hold at y 510 and 570 for their toggles. Ideally the test then shows that these results do not change when MaxObjects or MaxBackDrops is altered. A second check should confirm that newly placed objects receive the same constructor value as before.